The category controller works, but it is hard to read. It uses throwaway aliases such as `expertSkill` that is immediately copied to `categories`, and temporaries that exist only to be assigned once. Its names say nothing: `Subscribe` and `subscribe` hold a parent id, `d` holds child categories, and `nnx`, `nny` and `bmp` appear in the image resize. It also passes an explicit `0` level where the default already applies. I want this controller to read as clearly as the other controllers being tidied alongside it, with no change to what any action does or returns.

Today `ListCategories` loads the expert skills ordered by `CreatedAtUtc` into `expertSkill`, copies the reference into `categories`, and calls `BuildCategoryTree(categories, 0)` before flattening. The action that clears a category's logo repeats the same two-step load, ordered descending this time. The create and update actions both upload the image into a `fileName` local and then copy it into `logoUrl`. The create action parses `cat_subscribe` into an out variable `subscribe`, copies it into a capitalised local `Subscribe`, and assigns that to `ParentId`. The delete path counts child categories through a list called `d`. None of this is wrong. The names just hide intent, and `Subscribe` looks like a subscription flag when it is really the parent category id.

The need is readability, so the rule for every edit is that behaviour stays identical. I will collapse each alias into a direct assignment: `categories` takes the awaited query, and `logoUrl` takes the awaited `UploadImageAsync` result inside the existing null check on `cat_file`. I will rename `Subscribe` and `subscribe` to `parentId` and `parsedParentId`, and `d` to `children`. The resize helper's `nnx`, `nny` and `bmp` become `newWidth`, `newHeight` and `newImage`. Its ratio calculation, the `Math.Floor` sizing, the `Format32bppPArgb` pixel format and the quality settings on the graphics object all stay as they are.

The one rename I will not make is the form parameter `cat_subscribe`, even though it is the real source of the confusing name. It is bound from the posted form, so renaming it would break the views that post it unless they change too. That is outside a pure cleanup. The local name can say "parent" while the binding name stays put. The Persian messages returned to the client also stay exactly as they are.

Dropping the explicit `0` from `BuildCategoryTree` is only a no-op if this controller's own `BuildCategoryTree` declares `level` with a default of `0`. The one in `QuestionController` does, and this one probably mirrors it, but I still need to check the signature here before relying on it. If there is no default, the call stops compiling. If the default is anything other than `0`, the tree levels change silently. In the create action, the `IsNullOrEmpty` guard followed by `TryParse` must keep its current result: a missing or malformed id still leaves `parentId` null, so the category is saved as a root. The delete check must still refuse while `children.Count > 0` and return the same message.

The sibling controllers are getting the same treatment in this pass. `QuestionController`, `WorkerController` and the banner controller each get renamed locals and dropped pointless `$` prefixes on constant strings. `QuestionController` also changes one `UploadImageAsync` argument and one `AddAsync` call, which are beyond pure renames. For this controller, the only thing I need to check elsewhere is the `BuildCategoryTree` default, since every other rename is local to its method.

A test should pin down that behaviour holds. `ListCategories` should produce the same flattened list and levels for a seeded parent/child set. Creating a category with a valid `cat_subscribe` should set `ParentId` to that guid, while an empty or invalid value should leave it null. Deleting a category that has children should still return the warning and leave the row in place. Resizing an image larger than the limits should yield a bitmap whose width and height are the floored values of the original size divided by the larger ratio.